The UICommand constructor's parameter for the UI synchronization context is named `sync`. That name is vague, and callers who pass it by name get little hint of what it does. The parameter is being renamed to `uiSynchronizationContext` so its purpose is clear. After the rename, every caller that passes it by name has to use the new name or the build breaks. In this view model, the notification navigate commands for buttons and indicators, data logging and audible indicators all still use the old name.

In this view model, each settings-change notification builds a navigate command. It does this with `new UICommand(action, null, sync: this.UiSynchronizationContext)` and then sets a `LabelKey`. There are four such constructions. Two target `navigateToButtonsAndIndicatorsCommand`, one targets `navigateToDataLoggingCommand` and one targets `navigateAudibleIndicatorCommand`. All four pass the context as a named argument. Once UICommand calls that parameter `uiSynchronizationContext`, the name `sync` no longer exists, and C# rejects each call with a compile error.

I could pass the context by position and avoid depending on the parameter name. I'd rather keep the named argument. The call already has a `null` positional argument in the middle, so the name is what tells a reader that the third value is the UI synchronization context and not some other option. The new name also reads better in context than `sync` did. So I'm only changing the argument label in the four places. The lambdas, the `null` argument, the `LabelKey` values, the string keys and the message IDs all stay exactly as they are.

Other files that build UICommand with the named `sync:` argument will fail the same way, so I'll search the solution for that pattern. Callers that pass the context by position need nothing, as long as the parameter order stays the same, and that still needs checking in the UICommand definition. The compiler is the main guard here. A test should confirm that a navigate command raised from a changed-setting notification still runs its action on the supplied UI synchronization context, so the rename hasn't quietly bound the argument to a different parameter.